When a leaderboard/score row is shown for a player with legendary trophies after previously showing one without any, the legendary badge stays hidden. The badge should appear whenever the player has trophies and hide only when they have none, so reused rows display correctly.

The setup code writes level, name, legendary point count, points and division icon from _score, and it deactivates the parent object of _legendaryPoints when LegendaryTrophies is zero or less. Nothing ever turns that parent back on. The comment even admits this. So once a view has displayed a score with no trophies, any later score with trophies still leaves the badge hidden. This probably matters if these views are pooled or refreshed with new data rather than created fresh each time.

I'll add the missing branch and activate the same parent object when the count is positive. That keeps the show and hide logic side by side. It also leaves the existing `<= 0` test, so negative values still hide the badge. A single SetActive call with a boolean argument would do the same job, but the if/else matches how the code reads now, and I'll update the comment to describe both states. A test should bind a zero-trophy score, then a positive one, and check that the badge is visible again. It should also check the reverse order.